The P004 dog's bubble collider does not follow the dog's current pose. After the skinned mesh is re-baked, hits and contacts still match an earlier shape. The collider should match each new bake. Also, the baked mesh is never freed when the dog is destroyed, so it leaks.

Today the code bakes the SkinnedMeshRenderer into the one shared bakeMesh, and that mesh also backs the BubbleCollider made by EnableBubbleCollider. It then assigns that same bakeMesh to the child MeshCollider's sharedMesh. Because the reference does not change, the collider probably treats the assignment as a no-op and keeps its old physics shape, so it never picks up the new pose. Allocating a fresh mesh on every bake would work too, but it creates garbage each time. I would rather keep the single mesh. I clear sharedMesh to null first and then assign bakeMesh again, which forces the collider to rebuild from the new vertices.

Since bakeMesh is created at runtime and never released, I add an OnDestroy that destroys it. P002Dog has the same pattern, so it gets the same two fixes. A test should re-bake after the pose changes and check that the collider bounds or a raycast hit follow the new shape. A second test should check that destroying the dog frees the mesh.